The breadcrumb pages under Pages.AM have grown small readability problems. The biggest is a local called halfDeviceWidth that actually holds the full page width, which is what the slide-in animation starts from, so readers misjudge where each crumb comes from. Elsewhere there are meaningless names like someWideValue, k, a, possPage and mode, needless namespace qualifiers, redundant casts and extra parentheses, and an unused local. These pages should be tidied so the names say what they hold and the noise is gone. Nothing a user sees should change.

In the Breadcrumb page, the added-child handler and AddNewBreadcrumbButtonOnClicked both read App.Current.MainPage.Width into a variable named halfDeviceWidth. The value is then used as the start offset of the right-to-left slide and as the new label's initial TranslationX. An existing comment already admits the name is wrong ("despite the name"). That comment exists only to excuse the name, so the better fix is to rename the variable to deviceWidth and shorten the comment to describe what the value is.

The same cleanup applies in this file's fields. The fields are declared as Xamarin.Forms.StackLayout, ScrollView and Button even though the rest of the file uses unqualified Forms types such as Label, Color, View and Device. That suggests the namespace is already imported, so I can drop the prefix, though I'll confirm the usings compile cleanly. The Commit call wraps its already-cast target in a second pair of parentheses, which I'll remove.

I'll keep the behaviour identical:
- the 800 ms duration
- the 16 ms tick
- the linear easing from page width to 0
- the animation name "RightToLeftAnimation"
- the random label range

Renaming rather than switching to half the width is deliberate. The label starting at exactly the animation's begin offset is what keeps it from flashing in place, so the two uses must stay the same value.

The sibling pages follow the same pattern:
- someWideValue becomes deviceWidth, with the Xamarin.Forms.Application qualifier dropped.
- PriveRa.Offline.XAsset becomes XAsset, which should resolve through existing usings.
- DOE as the audit start local becomes auditStart, which also stops it clashing visually with the s.DOE property.
- possPage becomes customScanPage, mode becomes selectedItem, and k/a become assetTypes/assets.
- The cast to IEnumerable on ItemsSource can go, assuming Model.Items is a list type, which its use of Count and AddRange suggests.
- The unused count local in the tap handler can be deleted.

No tests pin behaviour here beyond the app still building. A reasonable check is that a new crumb still starts one page width to the right and slides to 0, and that the audited and non-audited split is unchanged.